The page treats a space id of 0 as meaning "no space was added this session", but that rule is a bare 0 repeated in several places. It should read as one clearly named meaning, so the checks stay consistent and are easy to follow, with behaviour unchanged.

Today newAddedSpaceId doubles as a flag. When it equals 0, the movability check returns false. Show sets needSaveBfile to false when the id passed in args is 0 and to true otherwise. Hide resets the id to 0 so that a later edit without Show cannot move anything. The sentinel is only implied, and the comments have to explain what 0 means. I want one named constant, INVALID_NEW_ADDED_SPACE_ID, used in all three places. It must be a long equal to 0, so that existing callers that pass 0 through args keep meaning "nothing added". I still need to check that it is declared in the class with that value.

I considered making the field a nullable long instead, but probably callers box a plain long into args, so that would mean changing them for no behavioural gain. A test should pin down three things. Show with 0 leaves needSaveBfile false and nothing movable. Show with a nonzero id sets needSaveBfile true. Hide returns the page to the not-movable state.